When the first row of the day arrives on a running job in RT Log, the curve takes a scale from that row, but the viewer's header keeps showing the old or empty scale. The header should show the track's new left and right values, such as 2156 and 2157 for the DEPT track, so the operator reads the right range.

ScaleToData in the log module sets the track's Leftval and RightVal from the curve's samples. It sets Leftval to the floor of the minimum and RightVal to the ceiling of the larger of the maximum and minimum plus one, and it exits early while no samples exist. Nothing then tells the viewer to draw its header again, so labels such as lblLeft and lblRT keep whatever they showed before the first sample. I do not want a separate refresh call in every place that appends rows. I would rather have ScaleToData set HawkeyeLog.EraseLogHeaderFlag, guarded for a null HawkeyeLog, so the header is redrawn at the viewer's next paint. That is probably how other header changes already flow through the viewer.

In RTLogAppendsTheFirstRowOfTheDay I extend the check to cover the header. Because the redraw happens on paint, the test pumps messages with Application.DoEvents before feeding the row and again after ThreadTick. It then finds the DEPT cntrl_HeaderItem in HawkeyeLog.SC.Panel1 and asserts "2156|2157" from the single 2156 sample. That pins the minimum-plus-one case for a one-value curve.